The test comments across the WorldCataclysms test suite label each test with a "Job N" number, for example "Job 3", "Jobs 6-9" or "Job 36 (PhaseChanged)". These numbers point to a numbered job list that readers of the tests do not have, so the labels tell them nothing and will drift as that list changes. The comments should describe only the behaviour each test checks, in plain words, so the suite can be read on its own. The wording of each description should stay as it is, and no test logic should change.

In this console and schedule test class, the class comment opens with "Jobs 3-13 and 36 (PhaseChanged)". Each test's comment also starts with a job label, such as "Job 3:", "Job 4:", "Jobs 6-9:" or "Job 36:", and then gives a real description of the behaviour. That description covers the status and schedule report, what `wc start` replies and refuses, `wc stop`, the report commands, the scheduler's 2700 s pick and 30 s retry, the phase notifications, the six WC_* environments, forced weather, and PhaseChanged subscribers. The label and the description carry the same intent twice, and only the description makes sense without the outside numbering.

The cause is just that those numbers come from an external breakdown of the work. A reader of the tests cannot resolve "Job 11", and a comment like "Jobs 6-9" hides which command belongs to which number. I want each comment to say what the test does and nothing else.

I could keep the numbers and add a legend, or move them into xUnit traits so they can be filtered. Both keep alive a numbering scheme that means nothing inside the repository. Removing the prefix costs nothing, because every comment already contains a full description after the colon. So I strip the prefix and capitalise the first word that remains: "After 2700 s…", "Warning, active and end messages…", "The six WC_* environments…". The class comment becomes "The console, the scheduler, phase messages and the weather.", which is the same list without the job range.

I need to watch the multi-line comments. In the scheduler test and the phase notifications test, only the first line carries the label, and the continuation lines ("The pick follows season…", "message on a fresh load.") stay as they are. Comments that begin with a backtick command, such as "`wc`, `wc status`…", keep the backtick and don't need a capital letter. The `Idle` constant, the `Lines` helper and every assertion stay exactly as they are. Only comment text changes, so compiled behaviour is identical.

The same cleanup has to reach the other test classes that use job labels: seasons and persistence, torches, HUD and visuals, survival and balance, and effects. Some of those class comments mostly list numbers, like "Jobs 20, 21, 22 and 36's ExposureUpdated". In those cases I have to write a short summary from the tests inside. For example, the survival class comment becomes "The survival values, the event balance, rehydration and ExposureUpdated…", and the persistence one adds "restarts" in place of Job 35. Where a label split one job across two files, as Job 36 does with PhaseChanged in one file and ExposureUpdated in another, each file's comment should now name only what that file tests.

No new test is needed because nothing observable changes. The existing suite should still build and pass unchanged. Once every file is done, I'll search the test project for "Job " to confirm no labels remain.